The repository methods create SQLite command objects they never use. Create and Update make a second command right after one already exists, and SortingUp and SortingDown make one and never touch it. This wastes objects and hides which command actually runs. Each method should create only the commands it needs, and its database behaviour should stay exactly the same.

In the messages repository, Create and Update reassign `cmd` with `sqliteConnection.CreateCommand()` just before setting `CommandText`. That only makes sense if `cmd` was already declared and created earlier in the method. In the unknown_sent Update, `command` is clearly created on its declaration and then recreated on the next line. So the second creation is dead work, and the earlier command object is dropped without ever running. SortingUp and SortingDown each declare a local `cmd` before calling `Read`. They probably never use it, because the real work goes through `Read` and the per-row updates. I want to remove the redundant creations rather than the earlier declarations, so that each method keeps a single, obvious command. The same pattern shows up in the settings, keywords, followups and unknown_sent repositories, so I'll clean those up together, including the unused `cmd` in followups' `Add`.

Before removing the reassignments, I need to confirm that `cmd` is still created somewhere earlier in each method, or the build will fail. A test should check three things. Create and Update still insert and change rows with the same values. SortingUp and SortingDown still produce the same `ordering` for a keyword's messages. An Update whose id matches no row still changes nothing.